When an order item is split, the original substitution-tax (ST) total is wrong. The code keeps only the ST value of the last item it looks at, so the total is understated when several order items take part. The item description also picks up the order item's load code rather than the one from the split entries. The ST total should count every distinct original item exactly once, and the description should reflect the split list.

Inside the loop over objetoListaDesdobramento, valorSubstituicaoTributariaItemOriginal is reassigned on every pass with itemPedido.ic.ValorSubstituicaoTributaria, or 0 when itemPedido is null. Meanwhile valorSubstituicaoTributariaItensPorQuantidade accumulates across all entries. The two totals are presumably compared later, so one side is a sum and the other is just the last value. Once the split covers more than one original item, the comparison is off. Switching to += alone would be wrong too: several split entries usually share the same Item, and each would add that item's full ST again. So I'll keep a HashSet<int> of the Item numbers already counted and add the ST only when HashSet.Add returns true. Because the null check on itemPedido is short-circuited first, an entry with no matching order item doesn't mark its Item as counted. A later entry with a real match can still contribute.

Separately, descricaoItemOriginal is taken from itemPedido.CodigoCarga. I'll take it from the CodigoCarga of the last entry in objetoListaDesdobramento instead. That assumes the list is non-empty at that point, which I still need to confirm. A test should cover several things. Two entries for the same item with ST 10 should give an original total of 10. Two different items should give the sum of their ST values. An entry with a null itemPedido should contribute 0. The description should equal the last entry's CodigoCarga.